The plugin source's cache scan fails when two DLLs in the cache folder resolve to the same key, and the download client is not always released when a download throws. The cache should tolerate duplicate keys, and the client should be disposed on every path, so repeated loads don't crash or leak connections.

When the source starts, it walks CacheFolder recursively for *.dll files and calls _localcache.Add(z.key, z) for each one. Add throws if a key is already in the dictionary, so two copies of the same assembly in different subfolders stop the whole scan. Assigning through the indexer instead keeps the last file found for a key, which is acceptable because both entries describe the same assembly. I won't pre-check with ContainsKey, because the indexer is simpler and covers the case on its own.

In the download path, client.Dispose() runs only after the try/catch and the bin handling. That makes the disposal easy to miss on an unexpected path. Moving the disposal into a finally on the download try guarantees it runs as soon as the download ends, whether it succeeds or fails. client = null stays where it is.

Tests should cover two DLLs with the same key in nested folders, which must not throw. They should also check that the client is disposed when the download fails.